When a negative filter is applied, rows are excluded by the spouse e-mail only. A legal representative whose own e-mail matches the filter's e-mail still appears. Negative filtering should exclude matches on either the representative's e-mail or the spouse e-mail, so results are what users expect.

In the FilterType.Negative branch, the query keeps a row only when the representative's VATNumber doesn't contain filter.FiscalNumber, SpouseEmail doesn't contain filter.Email, and CommonholdId doesn't contain filter.CommonholdId. LegalRepresentative.Email is never checked, and the comment says so outright. A user who excludes by e-mail reasonably expects the representative's own address to count, so those rows slip through. The fix is to add one more negated Contains on LegalRepresentative.Email inside the same conjunction and to update the comment. I'm not merging the two e-mails into a single expression because each field is a separate column. Keeping the same shape as the other clauses keeps it translatable by the query provider.

Edge cases: if filter.Email is empty, Contains of an empty string is true, so the new clause drops every row. That is already true for the spouse clause, and I'm not changing it. Null Email values behave like the existing SpouseEmail clause does, and that is worth a check against the provider. A test should show that a row whose representative Email matches is excluded, that a spouse-only match is still excluded, and that a row matching neither is kept.